The drum-rendering code in the dialog's OnRender defines its own local copy of π as a hand-typed literal, instead of using the framework's value. Magic numbers like this are being cleaned up across the codebase, so the local constant should go. The drum geometry must stay the same.

Right now OnRender declares a local const PI set to 3.141592653589793 and divides Core.XRound_D by it to get r_x, the drum diameter in model units. That value then feeds the pixel scaling described in the comment, where XRound_D 314 and YTotal_D 400 give r_x 100 and r_y 50. The local constant repeats what Math.PI already provides. It is also the kind of magic literal being replaced elsewhere, such as status 2 becoming a named error status and the 16-panel array using a named maximum.

I will delete the local declaration and divide by Math.PI directly. I will not add a class-level constant, because nothing besides this division appears to use PI. Math.PI probably prints as the same double, so r_x should not change. A rendering test could check that r_x, or the resulting geometry, still matches the example in the comment.